The ModuleInfo comparison and equality members in ModuleParser read awkwardly. Null checks cast to object before comparing to null. CompareTo(object, IComparer) and Equals(object) copy the argument into throwaway locals, one of them named objTmp. This noise makes simple logic look more involved than it is and hides what each method actually checks. Please tidy these members so they read like ordinary hand-written C#. Keep ordering, hashing and equality exactly as they are, including how null and non-ModuleInfo arguments are handled, because callers sort and compare installs through them.

In ModuleInfo, CompareTo(ModuleInfo), hashOf, Equals(object, IEqualityComparer), Equals(ModuleInfo) and Equals(object) all guard against null with a cast to object before the comparison. CompareTo(object, IComparer) casts its argument into a local, objTmp, and then forwards it. Equals(object) does an `as` conversion into another objTmp, while the comparer overload of Equals uses the clearer name moduleInfo for the same pattern. None of this changes behaviour. It only makes the code harder to read.

Dropping the object casts is only safe if ModuleInfo, a class, has no user-defined == or != operator. If it had one, a plain `obj == null` would call it, and that could recurse or change the result. I need to check the rest of the type for operator overloads before making the edit. If there are none, `obj == null` is a reference comparison, just as the cast version was. For hashOf the parameter is a string. String's == against null gives the same answer as a reference check, so hashOf still returns 0 for null and the string's hash code otherwise.

Inlining the cast in CompareTo(object, IComparer) keeps the same hard cast. A non-ModuleInfo argument still throws an invalid-cast exception and a null argument still reaches the null branch and returns 1. In Equals(object) I keep the `as` plus null check and rename the local to moduleInfo to match the comparer overload. Null and wrong-type arguments still return false. The ordinal comparisons and the return values stay untouched.

Callers that pass install options through CompareTo and Equals with an explicit object cast can be tidied in the same pass, since the cast is unnecessary there too. Tests should fix the following: CompareTo(null) returns 1; Equals(null) and Equals of a non-ModuleInfo object return false; CompareTo(object, IComparer) with a wrong type throws; two ModuleInfo values with the same fields are equal and have equal hash codes; and ordering by name is still ordinal.